Helpers on the ascension node type, such as IsPurchased, GetNodeName and GetNodeUpgradeDescription, can only be called as plain static calls. That makes them clumsy next to the other enum helpers. They should read as calls on the value itself, like `type.IsPurchased()`. The file also carries a using directive it no longer needs.

Right now IsPurchased looks up the PlayerData ascension node entry with a matching type and returns true only when isPurchased is true, so a missing PlayerData or missing node counts as not purchased. GetNodeName and GetNodeUpgradeDescription resolve the node with GetNode and format its localized text. All three take an AscensionNodeType as an ordinary parameter, so callers have to name the class each time. The player ability helpers are getting the same treatment, and I want the style to match across helpers.

Putting `this` on the first parameter keeps the behaviour exactly as it is. It also leaves existing static call sites compiling, so I don't need to sweep callers, though updating them to the shorter form is optional. The class must stay a static, non-nested class for this to work, which I should confirm. Utils.Rewards looks unused here and can go. Other files are gaining `using Utils.Extensions` to reach extension methods, so I'll check that callers which switch to the shorter form import Utils.Ascension. A test could check that calling IsPurchased on a node type gives false when there is no PlayerData.